The system-field metadata in the DDX table reader reports parameter types under generic names (Long, CString, Identifier) that do not match the SQL Server type names the rest of the reader now expects. Object IDs, string-valued system fields and link parent IDs should report BigInt, NVarChar and UniqueIdentifier, so callers building parameters get the correct database types.

Right now the switch over SystemFields gives the ID-like fields (ParentObjectId, ChildObjectId, ModifiedServer and the others in that group) ParameterTypeId.Long with length 8. It gives the string fields (ObjectFileDeleted, FileSource, Comment and the rest) CString with length -1, meaning unbounded. In the link-field path, LinkSystemFields.ParentObjectId gets Identifier with length 0. The ParameterTypeId enumeration is being reworked to use SQL Server type names, so these members need to become BigInt, NVarChar and UniqueIdentifier. I'm keeping the lengths exactly as they are: 8, -1 and 0. Only the type tag changes, and these types mean the same thing on the database side.

Since the enum changes in another file, I still need to find every other use of the old member names and rename it, including anything that maps ParameterTypeId to SqlDbType. Otherwise the build fails or the mapping silently falls through. I'd add a test that asks for the field info of ParentObjectId, Comment, and the link ParentObjectId, and checks that each returns the new type together with its unchanged length.